Nothing checks the package export path end to end today. That path takes the contents a user picks in the export dialog, writes them into a .campackage archive, and saves it in the folder the package dialog remembers. Because of that, a change to how favorites are collected, how the exporter writes entries, or how the last-used package folder is stored could break export with no warning. I want a test that exports favorites with nothing selected and then with everything selected, and confirms the archive holds exactly the expected entries each time, in the folder the dialog would offer.

The test file already has import coverage. There is a test that builds a package, imports it with a Replace conflict answer and checks that the copied file ends up with the new contents. Export has nothing similar. The real export flow goes through PackageExportViewModel, its dialog and a content provider. Those take WPF types, namely the save dialog and the editor interop, so I can't construct them in a unit test. What I can drive is the part that does the work beneath them. That is a package content object for favorites, the IPackageExporter from the editor's composition container, and the pair of functions that store and return the most recently used package folder.

I'll build the container through EditorComposition.CreateContainer on a fresh EditorEngine, with its data folder under a random temp path. The exporter probably runs its work through a progress worker, and that worker shows a WPF progress dialog. I'll record an ICamtasiaProgressDialog with CallRecorder and answer DoWorkWithProgressAsync by running each TaskAndDescription's TaskFunc synchronously, then returning ProgressDialogResult.Success. I'll also record an IProgressAsynchronousWorkerFactory whose Create returns an AsynchronousWorkerWithProgress wrapping that dialog, and register it on the container. I'm choosing this over replacing the exporter because the exporter's own archive writing is exactly what I want covered. The cast of args[2] to IEnumerable<TaskAndDescription> assumes that argument position, so I still need to check the signature.

For content, I'll resolve IFavoritesPathProvider, create the favorites file's directory, and write "{}" into it. Then I'll build FavoritesPackageExportContent from the provider and the container's IDirectory and IFile, and call GeneratePackageContentData. The folder is the part the WPF dialog would normally supply. I'll create a Packages directory in the data folder, pass it through SetMRUPackageFolderFunction, and build the package path from whatever GetMRUPackageFolderFunction returns. That way, if the stored folder and the returned folder ever drift apart, the archive won't be found at the expected path.

For edge cases, the first export runs with nothing selected, and I expect the archive to hold only packageInfo.json. That pins down that unselected content is left out and that the manifest is still always written. Next I set AllContentSelected on the content's AvailablePackageContentViewModel and export to the same path again. Now I expect "Favorites/Favorites.json" alongside the manifest. Exporting twice to the same path also checks that the second archive replaces the first and doesn't fail or append. I read the entries with ZipFile.OpenRead inside a local function that disposes the archive, so the file isn't locked for the second export. I sort the names so the entry order in the zip doesn't matter.

The test file needs new usings for the collections, compression, LINQ and tasks namespaces, the recorder, favorites, packaging, dialogs and workers. I'm only adding a test here. No production code has to change, as long as these types are reachable from the test project the way the import test already reaches the presets and initialization types.